Resetting a design, or opening an older .fpf design file, goes wrong when the active filter is swapped in. The main view treats the incoming filter as if the user were still comparing against reference curves, which carries over state that should not be there. A reset design also loses track of the file it came from. Resetting and migrating should hand over a clean filter that stays tied to its file. Separately, the invalid-folder-name error box shows the wrong caption text.

The ActiveFilter setter runs its "migration scenario" branch when _isInEditDesignMode is set or when designViewer.SchematicViewer.IsBtnResetEnabled is true. That ties model logic to a button's enabled state. During a reset the button is probably still enabled when the session filter is handed to MainView.ActiveFilter, because it is only disabled afterwards. So the branch runs for a filter that should be taken as-is. The reset code already clears Settings.Default.ShowReferenceCurves before the hand-over, so I'll key the setter on that setting. It says what we mean, reference curves being shown, and it is already false by the time the setter runs. The .fpf migration path has the same ordering problem. It calls _designPresenter.Migrate20DesignFile, which probably sets ActiveFilter, and only then clears ShowReferenceCurves. I'll clear the setting first so the setter sees it as false.

In the reset code I'll also copy _activeFilter.DiskLocation onto the cloned session filter, so the reset design keeps the open design's file. While I'm in this file, the invalid-folder-name message boxes should use FolderCreationErrorMessage as their caption, not FolderCreationErrorCaption. Tests should check four things. After a reset, ShowReferenceCurves is false and DiskLocation is kept. Migrating an .fpf file does not take the reference-curve branch. Edit-design mode still takes that branch. Both folder-name checks use the new caption resource.